In the chart's mouse-move handler, the local that holds the current cursor location is named `prev`. That reads as if it were the previous position, which is easy to confuse with the `prevPosition` field it is compared against and then assigned to. I want the local renamed so the handler is clear at a glance. The tooltip and hit-test behaviour must stay exactly the same.

The handler takes `e.Location` into a local called `prev`. It returns early if that equals `prevPosition.Value`, clears `tooltip[25]`, and then stores the local into `prevPosition`. It hit-tests `chart1` at the local's X and Y for data points, and shows the value rounded to 3 decimals when the cursor is within fewer than 3 pixels of the point in both axes, placing the tooltip 15 pixels above it. The only problem is the name. `prev` holds the current location, yet it sits right next to `prevPosition`, which is the genuinely previous one. Lines like `prev == prevPosition.Value` and `prevPosition = prev` invite a misreading.

I'm renaming the local to `pos` and updating every use. That covers the comparison, the assignment, the `HitTest` call, the two distance checks, and the tooltip coordinates. I'll keep the `prevPosition` field as it is, since its name is already accurate and changing it would spread the edit further. This is a pure rename, so there is no behaviour to pin with a new test. It is enough to confirm that the project compiles and that no use of the old local is missed.